The pool code that spawns floating "+points" labels uses local names that say nothing, such as `num`, `component` and `pool`. That makes it hard to see what each value means, for example the shown amount versus the raw value passed on. Rename them to say what they hold, with no change in behaviour.

Where the pool hands out a plus-text object, it picks the amount to show. It uses `MoneyController.Instance.rppt` when `custRp` is the -1 marker, and `custRp` otherwise. It writes that amount into the child `Text` and then sets `rp` and `pointsToAdd` on the `PlusTextScript`. The local holding the shown amount is called `num`, and the script reference is called `component`. A reader can easily mix the displayed value up with the raw `custRp` that is passed on, -1 included. I'll rename them to `points` and `plusText`. In the teardown loop, `pool` names a single object taken from `_pool`, which reads as if it were the list. `pooledObject` is clearer.

This is a local rename only. The -1 check, the raw `custRp` going to `pointsToAdd`, the position assignment and the final `_pool = null` all stay exactly as they are. Nothing outside these methods refers to these locals, so no other code needs to change. A test would only need to confirm the label text and the `pointsToAdd` value are the same as before, for both -1 and a custom amount.